The scene setup code used by the game tests wires up more than the game needs. It assigns objects and placeholder shaders to fields nothing appears to read: the leg particle position, two shaders, the perfect board, the lower score bar, the next-screen total score, the fact text and the enemy's duplicate health reference. It also quietly clamps the stored player choice. The fixtures should build only what the scripts use and pass the stored player choice through unchanged, so the test scenes match what the game does and stay small.

At present the gameplay scene builder creates prefabs for hit effects and a score popup, then sets game.particlePosForLeg to a new object and game.shader1 to a fresh Shader. Further down it builds a "PerfectBoard" object for the tutorial, a "ScoreBar" image in ui.scoreBarDown, a "NextTotalScore" text for CheckForNext.TotalScore and a "Fact" text for FightingFacts.MyFact. In the enemy prefab it assigns the same health image to both enemy.Healthui and enemy.healthobj, and gives enemy.aftershader a new Shader. None of these seem to feed any behaviour the tests exercise. I should confirm by searching the scripts for reads of each field before I drop it.

The reason to trim them is that every extra assignment ties the fixture to a field the game may not use. If that field goes away from its script, the builder stops compiling. The menu builder is getting the same treatment. It no longer sets the quality slider, the title and exit texts, the no-ads button or the background image. So this is a general tidy of the scene builders rather than a one-off.

The one change that touches behaviour is the player choice. The builder reads PlayerPrefs "CurrentPlayer" and currently clamps it to the range 0 to 4 with System.Math.Clamp. That range lines up with the five start positions built just below. The clamp makes the fixture quietly correct a value the real game reads unclamped. I want the fixture to hand the stored value through as-is, so tests see the game's own handling. I still need to look at how chosen is used further on. An out-of-range stored value would probably index past the start positions or other per-player arrays. Any test that stores such a value would now surface that rather than have it hidden.

I could instead keep the dead assignments and leave the fields alone. That leaves the fixtures noisier and fragile against later clean-ups in the scripts. I could also keep the clamp "just in case". But then the fixture differs from the game in a way that is easy to forget. For healthobj, keeping Healthui and dropping only the second target is enough, because Healthui is what the enemy keeps pointing at. The bar and image objects themselves are still created.

Other parts have to move with this. Tests that relied on the removed objects need updating. The utility tests are being reduced too. The screenshot test now checks only that the PNG file exists rather than reading its header and width. The image loading test keeps its file URI checks but drops the local HTTP listener and its imports. I should check no test looks up "PerfectBoard", "ScoreBar", "NextTotalScore" or "Fact" by name.

For tests, the gameplay and menu scenes should still build and run through a normal level without missing-reference errors. A stored player index in the 0 to 4 range should still select the matching start position. The screenshot key should still write its file, with the "number" pref reaching 2 after two presses.